The mobile chart now lets a provider view a patient's medication list, add medications, change or stop them, renew them and send prescriptions to a pharmacy. None of these actions reach the audit trail today, because the client audit class only knows events for other record types, such as procedures. Every one of these medication actions needs to be audited, with the patient, the medication and the fields involved, just as procedure changes already are.

The audit client in GalraNo.iFX.Client.Audit has events for other record types, procedures among them, and each one ends in a write under this class's Category with the session id. ProcedureRemoved goes through WriteProcedure, which builds its details array as personId, name, procedureId, description and then appends the data trail. There is no medication event at all, so the new medication service has nothing to call. I am adding five events. MedicationViewAll writes straight through AuditLog.Write with only the person and name, because a list view has no single record or field trail. MedicationAdded, MedicationModified, MedicationRenewed and MedicationPrinted each take the medication id, the medication name and a DataTrail array.

I keep stopping under Modified and don't give it its own audit event. The chart-summary sig event MedicationStopped is raised separately, so the stop date still shows up there. The name MedicationPrinted is a little unclear for what is really a prescription issued to a pharmacy, so its doc comment says so. These events call the general Write helper, not WriteProcedure, whose detail order is specific to procedures. I still need to check that Write takes this argument order and accepts an array where WriteProcedure takes IEnumerable. Callers should build their trails with the new Mobile flag, so that empty numeric, Guid and date values from the app are left out. The medication manager tests should confirm that add, update, renew, stop and issue each leave one entry with the right event name and medication id.